Scripted input commands currently accept malformed numeric arguments without complaint. A line like "wait abc" or "drag 1 x" fails to parse, the value silently becomes zero, and the command still runs: a zero-length wait, a zero drag, the slider snapped to zero. Commands whose numeric arguments do not parse should not execute as if they were valid, so that broken scripts are noticed instead of quietly misbehaving.

Right now the line handler splits on spaces, runs float.TryParse with the invariant culture over every word after the first into the numbers array, and ignores the return value. The switch then matches on the command name plus the word count. A failed parse leaves zero in that slot, so "drag 3", "scroll 2", "slider 2" and "wait 2" all act on zeros. "slider 0" cannot be told apart from "slider foo", and a mistyped wait just passes.

I'll keep a single flag that is true only when every argument parses, and guard the numeric cases with "when numeric". I'm not going to validate inside each case body, because a guard makes a bad line fall through the switch the same way an unknown command or a wrong argument count does. Whatever that fall-through path does then covers bad numbers as well. It probably still needs a look to confirm it reports the line rather than dropping it. The flag covers every argument, so "key" is affected too, but its guard checks words[1] directly and doesn't use the flag, so it stays as is. Tests should check that "wait x", "drag 1 y" and "slider z" leave input state and the slider unchanged. They should also check that valid lines such as "scroll 0.5" still work.